The main view model's constructor is out of step with the rest of the code. It subscribes to the test plan through the test module model instead of the collection the view model itself shows. It listens to a product event and wires handlers whose names ("HandleAsync", "OnCrStatusAsync") say nothing about what they handle. It also passes itself into the settings view model and the test configuration, which ties those objects to the whole view model. The wiring should target the view model's own collections and clearly named events and handlers. The settings view model and the test configuration should stand on their own, with the test configuration being what gets sent to the tester.

The constructor calls OnTestPlanItemsChanged once by hand and then attaches it to CollectionChanged, both against TestModuleModel.TestPlan. The result-handling code elsewhere already searches, inserts into and removes from TestPlanItems. So the handler should run over that same collection, and it should be the one it watches for later changes. I keep the order as it is: the manual call comes before the subscription, so items already present are processed exactly once. The product status event and two handlers get clearer names. CommandFailed goes to a handler named for the error-code event args it receives. The Minimum Event Cycle Time setting's ValueChanged goes to OnCrStatusReceived. Its behaviour stays as it is. I need to check that every other subscriber to the product's old StatusChanged event is moved as well.

The bigger change is ownership. Right now SettingsViewModel and CrTestConfiguration each take `this`. The tester calls elsewhere send Settings, or sometimes ModuleConfiguration, through ApplySettingsAsync, SetHPPumpState and SetTestDataAsync. I want testConfig to be the one object sent to the tester, through SetTestDataAsync and SetHPPumpState. Settings then only applies step conditions and supplies TesterName. Once neither object needs the parent, both can be built without arguments. I could keep the back-reference and just stop using it, but that leaves a hidden dependency, so I remove it. Any code inside those classes that still reaches through the parent needs a look.

Related renames follow the same direction. The result view model's Step becomes TestPlanStep, and the step view model's Test becomes TestPlanStep. The order of tester calls stays the same. Settings still go out before the injector-data run starts and before the update timer starts. The save path still stops polling before the awaited write and clears propertyInfos only after it. A test should check that existing test plan items are handled once at construction and that later additions raise the handler. It should also check that a change to Minimum Event Cycle Time still triggers the status refresh.